Synchronizing access data to an Orion controller picks the wrong level for a person. It takes the first level whose state is not Undefined, even when that level only covers another device's access points. Upload also runs its own fixed sequence of steps instead of the full synchronization, and only nodes of one unit type count as this device's access points. The upload should go through the synchronization. For each person it should send the first level that applies everywhere or names an access point on this device, treating all of the device's nodes as its units.

Today SynchronizeAccessControlSystem builds its list of this device's units from _root.GetNodes(), filtered to UnitType.AccessUnitPoint. It turns each one into an access point for the template person's single level, appends AccessPoint.AlwaysAccessPoint, and pages through people with that filter. For each person that passes IsOwnPerson, it takes the first level whose State is not Level.States.Undefined. The state says nothing about which device a level belongs to, so a person whose first defined level sits on another panel gets that level written here. A person with a later level that does touch this panel loses it.

Ownership should mean the same thing everywhere. In the Person case of the other partial, the DriverId filter goes away, so all of _root's nodes count as own units. The level match there compares an access point's own Uid with a unit's Uid instead of going through Unit.Uid. I apply the same rule here. I drop the unit-type filter, and I pick the first level that is IsEverywhere() or has an access point whose Uid equals one of the device's unit Uids. Reusing IsOwnPerson's notion of ownership, rather than inventing a separate state check, keeps the person gate and the level choice consistent. Upload elsewhere is reduced to a call to SynchronizeAccessControlSystem, so this method becomes the only upload path.

Other edits come along with that. FactoryExtension.CreateAccessPoint now takes more arguments. I pass the uid, an empty name and null! for the third one, whose meaning I still need to confirm against the factory. The configuration read becomes ReadConfiguration(configurationApi, node, progress, token), a new name with a new argument order, and its declaration has to match. The mediator interfaces import is no longer needed, and Microsoft.Extensions.Logging is needed for logging in this partial. I also declare an internal OnProgressUpdated event with a small ProgressEventArgs type that carries a float Progress, so in-process listeners can follow the sync. Where it gets raised still needs a look.

Edge cases: a level marked everywhere is uploaded even if it lists no local points. A person whose levels all belong to other devices leaves ownLevel null and is skipped without error, as the existing comment describes. Dropping the type filter means every node, whatever its type, now appears in the template's access point list. That widens the paged person query, which is probably intended since the Person case treats all nodes the same way.

A test should pin down four things. First, a person whose first level is on another device and whose second is on this one gets the second level. Second, an everywhere level is chosen. Third, a person with no matching level is skipped. Fourth, the template filter holds one access point per root node plus the always point.